Two read methods in the email persistence code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. They should return the result directly. Behaviour must stay exactly the same, including the stream being disposed for the email read.

The email-loading method opens a stream from `provider.GetBlobAndInflate(blobName)` inside a using block. It deserializes with `LorrafenEmail.SafeDeserialize(stream, SerializationUtils.Provider)`, stores the result in `email`, and returns it. The attachment method builds the blob name from `DefaultEmailBlobName(emailId).GetAttachmentBlobName(attachmentId)`. It gets a provider from `StorageProvidersFactory.Factory.GetBlobStorageProvider(emailId)`, stores the inflated stream in `stream`, and returns it. Neither local is ever read again, so I can return each expression directly.

The one thing to check is disposal. Returning from inside the using block still disposes the stream after `SafeDeserialize` finishes. That matches the current timing, because the deserialized object is fully built before the return. The attachment stream is still handed back undisposed for the caller to own, same as now.

No signatures change, so no other code needs to change. Existing tests for both reads should keep passing unchanged, and I don't need a new test.